In the invoice PDF's line-item loop, the value returned by wrapping the item title is held in a variable called `w1`. That name gives no hint that it is the y-position where the wrapped title ends, so the row-height calculation that uses it is hard to follow. Give it a name that says what it holds. The PDF output must stay exactly the same.

For each item row, the loop writes the serial number, then calls `d.pdf.Wrap` on the title in a 220-wide column, then writes the HSN, quantity with unit, rate and amount at `d.offset + 8`. `Wrap` returns a y-position. The next row starts at `Math.Max(w1, d.offset + 12) + 4`, which is followed by a rule at `d.offset - 2`. The comment above that line already says the value is the bottom of the wrapped title. The name `w1` reads like a width, or the first of several wraps, so a reader has to trace it back to `Wrap` to see why it is compared with an offset. I'm renaming it to `titleBottom` to match the comment. It is a local, so only its declaration and the one `Math.Max` use change.

I'm not changing the arithmetic, the page-break check at 652, or the 12-point minimum row height. This is a readability fix only. The same kind of clean-up is happening in the lock-screen and home-header code (`msg2`, `out0`, `user`). A test, if any, should just confirm that a long wrapped title still pushes the next row down by the same amount as before.